In frmMain, the per-type list that holds Change Case steps is called actionTasks. The name says nothing about what it stores and doesn't match its siblings, such as replaceTasks, removeTasks and extensionTasks. It should be named after the Change Case task type so the code is easier to read and maintain. Behaviour must not change.

The list holds ChangeCaseTasks.RenameTask objects, but its name is actionTasks. That name probably comes from the ActionType property rather than the task type. Every other per-type list is named after its step kind, so changeCaseTasks fits. In this file the reset path clears it, and the load path adds each ChangeCase record read by LoadById/ReadNext. I'm renaming rather than adding an alias because the field is private, so a single rename keeps everything consistent. While I'm here I'm also giving the property-grid row configuration methods names per task type.

The rename reaches every use. That includes the field declaration, GetMaxChangeCaseTaskId, the add-step code, the save routine and its comment, FindCaseTaskIndex, and the SelectedObject assignment. The tests look up fields by reflection using string names, so "actionTasks" in the StepLists array and in the foreach list has to change too. If it doesn't, the lookups fail at run time rather than at compile time. The tests should still show one step per list after AddStepsOfEveryType and the same saved rows.